The shared test helper that finds a shown glyph always fails the test when nothing matches. Some tests need to probe for an optional glyph, for example searching pages of a list, so they keep private copies of the scan. Others each redefine a tiny "glyph of word in sector" lookup. The test harness should offer both a non-failing lookup and the sector-and-word shortcut, so these copies can go.

Today Game.Glyph scans alien_slots from row 8 down to 0 and across columns 0 to 23. It returns the first active glyph that matches p, and otherwise calls Assert.Fail with the screen dump. Because it never returns null in practice, the page-searching test keeps its own Glyph(Game, p) that returns null, plus a Shown helper and a Tap that finds a glyph's coordinates by hand. Two other test classes each define the same At(g, sector, word) one-liner. I'll split the helper: FirstShown does the scan and returns null on a miss, and Glyph wraps it and asserts non-null with the same screen-dump message. That keeps every current Glyph caller's failure behaviour.

Adding At(sector, word) on Game removes the duplicated helpers. The callers then become g.At(...), g.FirstShown(...) and g.Tap(a, command). The page loop relies on null when the name is not on the current page, so a test should check that FirstShown returns null for an absent word, while Glyph and At still fail with the screen shown.